A quest wave can list more foes than the battle field holds at once, and nothing checks what happens then. For a wave of four foes, the battle should show three, bring the fourth in when one of them falls, and only count the wave as cleared once all four are down. The result screen should then credit the gold and experience of all four. This needs a test so a quest built that way keeps playing through to a proper clear. Tests that need a quest with custom foes should also be quick to set up.

The lost-battle test already builds a server of its own. It copies every file under `server.DataDir` into a `data` folder under `dataPath`, replaces the first quest's `waves` in `quests.json`, starts `GameServer.Server` on port 0 and points `GAME_SERVER_URL` at it. The four-foe case needs the same setup with different waves, and copying that block a second time is the wrong move. I'll lift it into a helper that takes the waves as a JSON string. The lost-battle test then shrinks to one call with its level-40 foe.

The new case differs in one more way. A fresh party has to beat four foes in a row, and at the starting level that may not happen within a bounded number of taps. So the helper also takes a unit level. It rewrites `level` on every entry of `player.info.user_unit` in the copied `player.json`. The level defaults to 1, which keeps the lost-battle test's party as it was. I considered giving the weak foes a lower level instead, but the party's strength is the thing that decides whether the loop ends. Changing the party directly and leaving the foes at level 1 is clearer.

The test itself uses foe unit 151 at level 1, each giving 5 exp and 10 sz, and puts four of them in a single wave. The party is at level 20. On entering the quest it asserts that `BattleUnitManager.Instance.GetNoDeadEnemies()` holds exactly three. That count shows the field caps at three and the fourth is waiting. It then taps the attack button up to 200 times while the scene is still `SceneType.Battle`. Finally it waits for `lblGetSz` to read "40" and `lblGetExp` to read "20". Those totals can only come out if the fourth foe actually came in, was beaten, and was credited. If the reserve foe were dropped, the totals would come out at 30 and 15. If the wave were never considered cleared, the loop would run out and the labels would never settle. So the one test covers the intake, the clear condition and the reward sum together.

Edge cases in the helper: `File.Copy` without overwrite throws if the `data` folder already has files. That is fine only while each test gets a fresh `dataPath`, as the existing test already relies on. The environment variable is left pointing at the stopped server after the test ends. Whether the test base resets it for the next test still needs a look. Stopping the server sits in a `finally` in both tests, so a failed assertion doesn't leak it.

The battle side is where the behaviour lives. Whatever places a wave's foes on the field probably needs to keep the extras in reserve and bring the next one in when a foe dies. The wave-clear check then has to count the reserve too, not just the foes on the field. That code needs checking alongside this test rather than assuming it already holds.

What the test should pin down is three on the field at the start, a clear only after all four are down, and reward totals equal to the sum over all four foes.